The curve type in ActionSystem is named BaseCurve, but it is not only a base class. Callers use it directly, for example its static easing lookup, GetEaseFromEnum. It should be called Curve, and docs and callers should refer to it by that name.

Today `BaseCurve` is a concrete, `[Serializable]` class with a public parameterless constructor. It holds the static `GetEaseFromEnum<T>`, which maps an `Ease` to a (currentTime, start, end, duration) function. `SampleCurve<T>` derives from it and calls `BaseCurve.GetEaseFromEnum<T>(ease)` in its `Ease` constructor. The "Base" prefix suggests an abstract root that nobody uses directly, which is misleading. It also reads oddly next to the action classes that will sit beside it, where `ActionBase` really is abstract. I could mark it abstract or move the lookup to a separate static helper, but that changes behaviour. A plain rename keeps every member as it is.

The class, its constructor and the qualified call in `SampleCurve<T>` all change to `Curve`. The `Ease` enum's doc comment names `BaseCurve.GetEaseFromEnum`, so it needs the same update. Any other references in the project still need a look, and I should check that `Curve` does not clash with another type in scope. A test should build `new SampleCurve<float>(Ease.QuadIn)` inside a sequence and check that the property value follows the eased path and ends exactly at the target.